The UI scripts carry small bits of clutter. There are redundant `.gameObject` hops on fields that are already GameObjects, and a garbled word in the field comment for `itemLevel` in CharInventoryItem. This noise makes the code harder to read. It should be tidied up without changing any behaviour.

In CharInventoryItem, `itemLevel` is declared as a GameObject. Its comment reads "item level glosynel background", and "glosynel" means nothing. When `itemInfo.itemID == ItemID.None`, the code calls `itemLevel.gameObject.SetActive(false)`, and in the else branch it calls the matching `SetActive(true)`. On a GameObject, `.gameObject` just returns itself, so the extra hop is harmless but misleading. It suggests `itemLevel` is a component, the way `itemSprite` (a UISprite) is. I'll call `SetActive` directly on `itemLevel` and drop the stray word so the comment says "item level background". I'll keep the `itemSprite.gameObject` calls, because that hop is needed for a component.

The same cleanup runs across other scripts. Examples are `selectBorder` in UnitSlotItem, the purchase and formation buttons in UnitItem, and the `.gameObject` after `GameObject.Find` in InventoryItemSlot. Before removing each hop, I have to confirm the field really is typed as a GameObject, or it won't compile. A test only needs to pin down that an empty slot still hides the sprite and the level background, and a filled slot still shows both.